The completion handlers in the web service client proxies are hard to follow. Each async operation's completion callback checks and invokes a private delegate field with a meaningless two-letter name, such as eq, er, es and fa. You cannot tell from the callback which event it raises. That matters because, as the comments say, a null field silently drops the result and any error. Reviewers need to see at a glance which event each completion feeds. Behaviour and the public events must stay exactly as they are.

Each On…OperationCompleted method works the same way today. It checks whether a private delegate field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes the field with a typed completion args object. Three operations, PresaInCarico, PD_AggiornaErogazione and CloseAllPT, get a plain AsyncCompletedEventArgs instead. The fields have names like eq, er, es, ey, ez, fa and fb. Nothing in the name ties, say, ez to PD_LoadPTProdotti. The only link is the public event whose add and remove accessors write to that field. To confirm that a completion reaches the right subscribers, I have to go find the declaration.

This matters more than usual. The comments here stress that errors from these calls never throw. They arrive only in invokeArgs.Error, and a null field discards them. So the field name is the thing a reader checks to answer "does anyone ever see this failure?". I want that answer readable in place.

My plan is a pure rename. Each backing field takes the camel-cased name of its event:
- erogaAirCompleted
- queryProdottiCompleted
- queryRicetteCompleted
- graduatoriaAssistitiCompleted
- loadAssRankAnniCompleted
- the pd_… names for the PD_ operations

The public events, their handler types, the args classes and the invoke logic all stay exactly as they are. I considered dropping the explicit add/remove accessors in favour of field-like events. That would remove the private fields entirely, but it changes the shape of every declaration across several proxy classes. A rename keeps the work mechanical and easy to review.

One field gets _presaInCaricoCompleted, with a leading underscore, unlike the rest. A plain presaInCaricoCompleted probably collides with another member in the class. I need to check that before settling on the name, and keep the prefix only if a clash is real. The pd_ names follow the operation names, which already start with PD_.

The completion methods are only half of the work. The field declarations and the add/remove accessors of each public event must use the new names too, in the same pass. The sibling proxy classes get the same treatment so the codebase stays consistent:
- WSTelreto and its GetBudget and LoadAnni fields
- the telreto client with LoadOssigenoPT and ClosePT
- the ErogaPTOssigeno operations

Because these classes are partial, a declaration may sit in a different part file from the callback that uses it. I will rely on the compiler to catch any name I miss. I also need to check that nothing else refers to the old short names. Reflection over field names or serialization of the proxy would break silently rather than fail to compile.

Testing should pin down that behaviour is unchanged. For a representative operation with a result, such as QueryProdotti, a subscribed handler should still receive the typed args with Results, Error, Cancelled and UserState passed through. For the void operations, the handler should get an AsyncCompletedEventArgs carrying the error. Unsubscribing via the public event should stop delivery, which proves the accessors and the callback now share the same field. A completion with no subscriber should still return quietly without throwing.